The portal click handler uses unclear local names: an instantiated orbit object is called `gameObject`, which shadows the component's own property, and a parent transform is called `parent2`. These make the parenting logic hard to follow and easy to get wrong. The wanted result is descriptive names, with behaviour exactly as it is now.

When two objects are linked, the handler instantiates `orbit` at `hitObj2`'s position and rotation. It puts that instance under `hitObj2`, then puts `hitObj1` under the instance. The local holding the instance is named `gameObject`, which hides the MonoBehaviour's `gameObject` property inside that block. A later edit that means the portal itself could silently pick up the orbit instead. In the unlink branch, the parent transform is held in `parent2`, though there is no `parent1`. I'll call the instance `pivot`, since it is the node `hitObj1` orbits around, and the unlink local `parent`. The same kind of renaming is going on in other scripts, so this fits in.

Nothing else changes. The order still matters: `pivot` is parented under `hitObj2` before `hitObj1` moves under it, and the existing comment still holds with the new name. The unlink branch still clears `hitObj1`'s parent, then destroys the old parent object. Since only names change, a test just needs the link and unlink flow to leave the same parent chain and destroyed objects as before.